When a cached method returns a list of objects, the cache interceptor fails for both the plain-list cache and the hash-set cache. Rebuilding outputs from cached values tries to construct the list type itself rather than its elements. Converting outputs to DTOs for storage yields nothing to cache. List-returning methods should be rebuilt from cache and stored correctly, as single-object methods already are.

In the list paths, the `OutputType` on the cache attribute (and on the hash-set cache attribute) is the collection type, for example a `List<Foo>`. It is not the element type. Still, each cached DTO goes to `Activator.CreateInstance(OutputType, ci)`, which tries to build a list from one DTO and then cast it to `TOutput`. That probably throws, or at best produces the wrong object. The fix is to construct from `OutputType.GenericTypeArguments[0]`, because each `TOutput` in the list is an element. This assumes the output type is a closed generic with a single argument. A non-generic collection type would now fail with an index error, so it is worth checking how the attributes are declared.

On the storage side, the DTOs are projected as `ICacheableDto` and then `ToList()` is applied, which gives a `List<ICacheableDto>`. The `as List<TCached>` that follows is always null unless `TCached` is exactly `ICacheableDto`, so nothing gets cached. Changing this to `Cast<TCached>().ToList()` keeps each element and fails loudly on a bad element instead of silently dropping the whole list. Tests should round-trip a list-returning method through both cache kinds: the first call stores non-null entries, and the second call returns tracked objects of the element type.